Looking up an update entry for a bundle and product can run while another request is replacing or editing the update list. The lookup reads the list without any coordination with those writers, so it can fail or see a half-changed list. Lookups should stay reliable while updates are being written.

Right now this method finds the entry by calling FirstOrDefault on DataObject.UpdateList, matching both Bundle and Product. It does this with no lock. The code that writes update information already serializes itself on _writeUpdateInformationLock, but the reader ignores that lock. A lookup that overlaps a write can therefore enumerate a List while it is being changed. That probably throws, or it returns a stale or partial match. The fix is to take the same _writeUpdateInformationLock for the duration of the lookup. Adding a second lock or copying the list would not order the read against the existing writers.

I hold the lock only around the FirstOrDefault and keep the found entry in a local variable, so the slower work afterwards does not block writers. The null-conditional lookup still lets a null bundle or product through. The later Description accesses still need both to be non-null, and this change does not touch that. A test should run lookups in a loop while the update list is replaced repeatedly, and check that no lookup throws.